Several conditions in this form's code are hard to read and review. Booleans are wrapped in redundant conditional expressions, mixed integer and boolean arithmetic is compared against zero, and one sorting routine carries a local flag that never changes but is tested again and again. That noise hides what the conditions actually check and makes any change to the folder comparison risky. The conditions should read as plain boolean logic, the dead flag should go, and the form's behaviour must stay exactly as it is: same results, same order of evaluation where that matters.

Several conditions in this form wrap each boolean in a redundant "x ? true : false" and combine the results with &. button3_Click tests mThreadOn and mThreadSuspend that way. button5_Click does the same with mSelectDD4Delete == -1 and the index check, joined by ||. The row-selection handler turns "mLZ == 0 & mX > 0" into 1 or 0 and compares that to zero. SortingFolders declares mExit = true, never assigns it again, and ANDs it into the name and hash checks, both when it counts and when it builds the ddir lists, and into the !mFirstCall & mSame increment. The existing comment already admits those mExit terms are always true.

The folder-removal loop needs the closest reading. Its condition is "index <= 0 ? 0 : 1 & (Pos(...) == 1 ? 1 : 0)", and because & binds tighter than ?:, it parses as "index <= 0 ? 0 : (1 & ...)". So when index is zero or negative, Pos is never called, and otherwise the result is 1 exactly when Pos returns 1. Writing this as "index > 0 && Pos(...) == 1" keeps both the meaning and the skipped Pos call. The operator has to be the short-circuiting && here; a plain & would evaluate Pos even for zeroed entries.

Elsewhere I keep the operator that is already there and only drop the wrappers. In button5_Click the || has to stay short-circuiting, because mMainList[mSelectDD4Delete] must not be read when mSelectDD4Delete is -1. In button3_Click, the row handler, and the SortingFolders conditions, the operands are bare comparisons and bool fields with no side effects, so I keep the non-short-circuit &. Switching to && would be tempting, but nothing needs it, and keeping & means evaluation stays exactly as it is now. In "Globals.mCheckNames & namefolder != namefolder", != binds tighter than &, so no extra parentheses are needed. mExit goes away entirely, together with the comment explaining it, because once it is gone nothing is left for that comment to explain.

Two smaller tidy-ups go with this. The doubled parentheses around the comparison passed to PABCSystem.Ord in the interface-update call are dropped; Ord still gets the same bool, so the digit at that position of the UpdateInterface string is unchanged. In the component initialisation, the parenthesised "new DataGridViewTextBoxColumn()" assignments for Column1 to Column4 lose their parentheses, which is purely cosmetic. If that method is designer-managed, the designer may rewrite it on its own terms later, but the new form is ordinary C# that it should accept.

Nothing outside this file should need to change. mExit is a local and none of the signatures move. Comments that describe behaviour, such as the one on the Ord digit enabling Start Compare and the one on index assignment following mFoldersList order, stay accurate, because the logic they describe is untouched.

Since this is meant to change no behaviour, a test should pin down what already happens. SortingFolders should return the same count and assign the same index and ddir lists for a fixed set of folders, with mCheckNames both on and off, and including folders with an empty hash, which must never match. Deleting with no selection (mSelectDD4Delete of -1) must return without touching mMainList. Deleting a folder must zero the index and hash of entries whose fullpath starts with the deleted path plus the separator, leave entries that are already zero alone, and avoid false prefix matches such as a sibling folder whose name merely begins with the same text. Pause and resume should still switch the same way for each combination of mThreadOn and mThreadSuspend.